After a successful PIN pad key load, the pad's serial record in GSARDebitMsg.txt is never marked as initialised. Every later debit sale therefore repeats the key load. The record should be flagged once keys load so that subsequent sales skip that step.

In Charge, when the key-load reply checks out, the code sets KeyLoadSuccess = True and moves on. Nothing writes back to GSARDebitMsg.txt, so the KSNInitialized field for that chip serial keeps its old value, and the next sale probably decides again that a key load is needed. The fix belongs right at the success branch. There I can call a small routine that opens the file in the same 64-byte random-access layout the other readers use. It walks every record, and where ChipSerialNum trimmed matches m_KSN trimmed, it sets KSNInitialized to "1" and puts the record back. A failure to update should only be logged, not fail the sale, and the handle must be closed in Finally.

The Interac test should pin this down. After the first sale it should read the file from TestHost.PccFolder and check that the 24th character, which is KSNInitialized, is "1". It should also keep checking that return still captures and void still voids.